When a blocker sitting on top of a built building stops blocking, the cells it shared with the building become buildable again. The building is still there, so a new building can be placed over it. Once the blocker is lifted, the shared cells should stay taken, and only truly free areas should be valid for placement.

Today SetAreaObstruction treats Overlap as a three-state marker. A second obstruction turns a cell into Overlap. Clearing only moves Obstructed cells back to Open, so an Overlap cell never drops back to Obstructed. The step that writes Field does not read Overlap either: it sets Buildable on any clear unless the cell is NonBuildable or NonBuildableAndWalkable. So when a blocker over a building turns IsBlocking off, the building's cells go back to Buildable even though the building still covers them. The comment admits this.

I want clearing to step Overlap down to Obstructed and Obstructed down to Open. Field should become Buildable only when Overlap reads Open, and stay Occupied otherwise. A real count would cover three or more stacked obstructions, but this keeps the existing enum. With more than two obstructions on one cell the three states still can't track every layer. The test should place a building at 5,5 with a 2×2 blocker over it and then lift the blocker. A preview at 5,5 must be invalid, and one at 8,8 must still be valid.